The same closed path of the eight cells around (4, 4) is written out in two test files. One has it as a private static field named Loop, and the other declares a local array named ring inside a test. If the path ever changes, both copies have to be edited, and they can drift apart without anyone noticing. The ring-drag tests should all share a single definition of this path, kept next to the other board helpers that the tests use, and their behaviour should stay exactly the same.

In this test class, a private static int array called Loop holds the ring as x,y pairs: (3,3), (4,3), (5,3), (5,4), (5,5), (4,5), (3,5), (3,4). Each cell sits orthogonally next to the one before it. The loop test paints every ring cell to type 2 and drags the whole path through GameDriver.Drag. It runs this twice: once with type 3 in the middle, where it asserts the centre becomes type 1, and once with type 1 in the middle, where it asserts the cleared count is the number of type-2 tiles plus one. Another test class builds the same sixteen numbers inline as ring for its nine-tile-clear test.

The ring is a board-layout fixture, so GameDriver is the natural home. It already owns Drag, TileAt and PlainBoard, which every one of these tests uses together. I'll move the array there as a public static readonly field, Ring, with the existing doc comment. I'll delete Loop here and the local ring in the other test, and point every loop over the pairs and every Drag call at GameDriver.Ring. The alternative of a shared base class would add structure for one array, and GameDriver already serves as the shared helper.

The contents have to move over unchanged and in the same order. Drag depends on each step being orthogonally adjacent, and the path closes back near its start. Because the field is readonly, the reference can't be reassigned, but the array elements can still be written, so no test should modify it. No new test is needed. The existing assertions, including the centre type change, the cleared-count delta and the nine tiles cleared in the other file, already confirm that the shared array drives the same drags.